The doughnut (ring) shape does not register its own rule for the name "A", so queries about A cannot use ring-specific relations. A should behave like r and P do: use ring rules when they apply and fall back to the circle rules otherwise.

Right now the doughnut's Execute adds "alpha", "r" and "P" before binding its references with names.Find. The comment explains that r and P are subclasses of the circle versions, so they fall back on circle rules when no ring rule applies. "A" is not registered here, so whatever handles A for a doughnut probably comes only from the circle side, if anything. The fix is to add a NamedNumberDoughnut_A entry beside r and P, before the Find calls. The Cone code notes that its own r comes before the circle's, so order probably matters, and the ring entry should be added here rather than later. I also update the comment to cover A.

I still need to check that NamedNumberDoughnut_A derives from the circle's A class. Otherwise there is no fallback, and a plain circle query on a doughnut could stop resolving. A test should compute A on a doughnut through a ring relation. It should also cover a case that only the circle rules can answer, which confirms the fallback still works.